In ZhiHua_S, the link-handling code declares a local named `transform` that shadows the component's inherited `transform` property. That is confusing to read and easy to misuse. Give the local a distinct, descriptive name, keep behaviour identical, and match the same cleanup in _NieZi_S.

When `linkedTo.linkType` is not "Position", the block does three things. It makes the lab object's Rigidbody kinematic. It caches `this.labObj.gmeObj.transform` in a local called `transform`. It then assigns the linked position, computed as `linkByProperty.position + relativePosition`, to `gmeObj.transform.position` and to that local. Because the local shares its name with MonoBehaviour's own `transform`, one could easily believe the script's object is being moved rather than the lab object, and the compiler gives no warning for it. Renaming it to `tranLabObj` makes it clear it belongs to the lab object. I am using the same name as in _NieZi_S so the two scripts stay consistent.

The assignment to the same position happens twice, which is redundant. I could remove the local altogether, but I am limiting this to the rename so behaviour cannot change. Nothing outside this block refers to the local. A test only needs to confirm that a linked object still ends up at the linked position and is still kinematic.